The adventure stage info popup sends UI messages whose sub-type codes come from old panel classes, fcUI_MissionSlidePanel and fcUI_MissionSlidePanel_Adventure. The screens that now receive those messages use their own sub-type enums. The wanted outcome is that opening deck settings and starting battle prep from this popup reach the current panels with codes those panels actually handle.

Right now _OnHandle_OpenDeckSettingContent sends Slide_Mission_Panel with fcUI_MissionSlidePanel.fcE_Sub_Type.ShowDeckSetting. The battle-start path sends Slide_Mission_Adventure with fcUI_MissionSlidePanel_Adventure.fcE_Sub_Type.Battle_Info. Both are cast to int, so the receiver only sees a number. If the panel registered for that UI type now switches on a different enum, the number probably maps to the wrong case or to none. That would make the deck setting or region save silently do nothing.

The fix is to take the code from the enum of the panel that handles the message. For deck setting that is fcUI_BattlePanel.fcE_Sub_Type.AdventureDeckSetting. For the adventure slide it is fcUI_Battle_Adventure.fcE_Sub_Type.SaveCurRegion. Hardcoding the integers would hide the same mismatch again, so I won't do that. The same migration is happening across other senders, such as the guild option, present, chat, equipment option and battle wave messages. I still need to check that any remaining callers of the old enums are moved too. A test should open deck settings and start a battle from this popup, then confirm the panels react: the deck setting view appears and the current region is saved before the stage key and deck index are set.